The Frostbite enemy's scream attack during a rush sends one more explosion-damage pulse than intended. There is an immediate pulse and then four from the loop, five in all. It should send four, so the attack's total damage and its sound/screen effect match the design.

Right now, after the 0.15 s wait, the coroutine checks whether `stats.GetFloat(AI_Data.explodeDamage)` is above zero and, if so, calls `soundSys.CreateTempSoundEffect` once at `transform.position`, with that damage, a radius of 4f and `screenFaderObj`. Then the `for` loop runs four times and, under the same condition, sends more pulses spaced by `pulseDelay`. That gives five pulses, and the comment there even says so. The extra up-front call is what pushes the count past four, so I'm removing that call and leaving the loop alone. I'm not cutting the loop to three iterations. That would keep an odd first pulse that fires outside the `pulseDelay` rhythm and its 0.15 s lead-in.

The comment gets rewritten to say there are four pulses. When explodeDamage is zero or below, nothing is sent, same as before. The 0.15 s wait stays, so the first remaining pulse now probably lands a little later than the old immediate one, depending on where the loop waits. That shift needs a look. A test should count `CreateTempSoundEffect` calls per scream: four when explodeDamage > 0, zero otherwise.